In the weapon preview UI, the rotation info loaded for a weapon ignores the weapon's data type. Awake weapons (non-zero data type) pick up the animation variant of the rotate info instead of their own. Each kind should load its matching rotate info so the preview is oriented correctly.

Right now the preview adds a UIAwakeRotatePoint and calls TurnOn with AssetType.Item when _weaponDataType is non-zero, and with AssetType.Weapon otherwise. ReloadAsset in UIAwakeRotatePoint builds the Resources path as "WeaponRotateInfo/" plus WeaponID. It drops the _curAnimatinoEnd suffix only when CurAssetType equals AssetType.Common. Neither Item nor Weapon is Common, so every preview loads the suffixed asset, and the data-type branch makes no difference to the path.

I want the caller and the check to use the same vocabulary. Awake weapons, which are parented under base.gameObject, pass AssetType.Awake. The rest pass AssetType.Animation. ReloadAsset then compares against Awake, and its comment changes to match. I could instead map Item and Weapon inside TurnOn, but that would keep two names for one distinction.

Other callers of TurnOn still need a look, as does how AssetType is defined elsewhere. Each awake weapon also needs an unsuffixed rotate info asset, or ReloadAsset logs "CurRotateInfo is null". A test should check that a non-zero data type loads "WeaponRotateInfo/<id>", and that zero loads the path with the suffix.